The column-sizing code in this screen's data repeater uses a local variable only to copy the serial number column width onto the bin location column. That extra step adds noise to a routine the worked-example comment already explains. It should read as one statement with identical results.

Right now the width for DataRepeaterSerialNumber is computed as DataRepeaterBinLocationName.Left plus DataRepeaterBinLocationName.Padding.Left minus DataRepeaterSerialNumber.Left. It is assigned in a chained expression whose value also goes into serialNumberDataElementWidth, and the next statement copies that local into DataRepeaterBinLocationName.Width. The local has no other use. I want to fold both assignments into a single chained assignment, with the bin column's Width on the outer side and the serial column's Width on the inner side.

Behaviour has to stay exactly the same, and that depends on the order of evaluation. The right-hand side reads DataRepeaterBinLocationName.Left and Padding.Left, not its Width, so setting Width first on either control does not change the computed value. Setting the serial column's Width also does not touch its own Left. The chained assignment carries the computed value forward; it does not read the serial column's Width back.

A check should confirm the worked example in the comment: DataSerials 932 wide, padding 0 and serial left 3 should give both columns a width of 463.